The serializer that reads a router's network device type from saved data does not line up with the rest of the project. It refers to device types and an import that do not match RouterConfig. Saved device types must load back as the same values that were written.

RouterConfig is used elsewhere as a type: other serializers write RouterConfig.NetworkDeviceType, and one reads into a RouterConfig instance. So the plain namespace-style using RouterConfig directive at the top of this file is wrong. A using static directive lets the nested NetworkDeviceType be named bare, the way the rest of this file already does. The read branch here maps 2, 3 and 4 to Host, Gateway and Phone. Those names probably are not members of the enum any more. Other serializers write and read Switch for 2, PC for 3 and Unknown for 4, and Router for 1.

I am only fixing the read side here, mapping 2 to Switch, 3 to PC and 4 to Unknown, and keeping the fallback branch for any other value untouched. I am not renumbering, because existing saves depend on these integers. I still need to check that this file's writer uses the same numbers. I also need to look at the num == 1 branch, and at the one other serializer that writes Router as 2. A test should round-trip Switch, PC and Unknown through write and read and check that each value survives unchanged.